Two fishing tutorial tests, the golden fish one and the fish order one, drive the fishing fight from fixed scripts. Each uses a set number of waits before touching the sea and a fixed burst of taps, 60 taps at 0.4 s or 40 at 0.5 s, before closing the result. When the cat comes from the far side of the island or the fight runs longer, the sea touch is lost or the taps run out, and the test fails for reasons of timing. The tests should follow what the game actually does: touch the sea once the cat stands at the point, keep tapping until the fish is caught, close the result, and then continue with what each test still needs.

Today the golden fish test plays one long fixed script: the bait, a 10 s wait, the sea tap at 234 222, then 60 taps at 480 320 with 0.4 s waits between them, then the result close at 680 70. The order test does the same with a 20 s wait, 40 taps at 0.5 s, and a callback that only starts the fight script once the line "[start] FISHBAIT1: 1 -> 0" appears. Both guess at timing. The comment on the order test already says the cat may come from the far side of the island and that a touch made before it stands at the point is lost. A fixed wait cannot cover that, and a fixed number of taps cannot cover a slow fight.

FishingTests already has a reactive loop in TwoCatchesRaiseTheFishingLevelAndBreakTheRod. It watches for the " plays BGM_Fishing_DL" line to know the cat has come, counts drops in the bait to spot bites and FISHFISH lines to spot catches, taps every 0.7 s while a fight is on, and caps itself at 300 waits. That file is being changed to expose this loop as a public FishingTests.Fight, which takes a callback giving the steps after each catch. I will use it here rather than copy the loop or keep adjusting the constants. Both tests then send only NextPlay, the bait popup and the bait tap at 480 380, and pass Fight a callback. The golden fish test answers with "wait 5". The order test answers with the clerk's "wait 8", the tap at 480 320, the 20 s wait, the three order taps and the 30 s wait, which were previously inside its hand-written callback. That callback no longer has to match the exact bait line, because Fight reads any "[start] FISHBAIT1: a -> b" where b is less than a. The literal fight arrays and their Enumerable use go away. I also make the order test's comment state plainly that the sea is touched once the cat stands there.

Some cases to keep in mind. The gold test starts with 2 baits, so the bite line is "2 -> 1". Fight counts a catch only while bites are ahead of catches, so item lines before the cast should probably not count as catches. In the order test, though, the order itself logs FISHFISHHAKOFUGU after the first catch. Bites will not be ahead of catches then, so it should not trigger a second answer. Each test has a single catch, so caught is called only with 1, and the 300-wait cap means a stuck run ends instead of hanging.

The expectations stay the same. The gold test checks the bait going 2 -> 1, FISHFISHGOLD1 going 0 -> 1, and FishingGoldenFish ending in "[Quit]". The order test checks SPEECH25, DialogShopOrder in front, the hakofugu count, the money line after 500, and FishingOrder at "[Quit]". These should now pass no matter where the cat starts or how long the fight takes.